Player_Projectile's activation is dropping its relative-horizontal-velocity argument, so the stationary burst projectiles, starting with UnchainedBurst, must follow. They never used that value anyway. They should keep compiling, stay where they spawn, and keep their red or blue colouring.

Right now UnchainedBurst overrides Activate with height, angle, inRelativeHVel, inHSpeed, inVSpeed and a colour. It sets the start colour of its two particle systems, a and b, from the colour. It then calls base.Activate with all three speed values set to zero, so the burst stays in place, and plays both systems. The relative velocity is thrown away. Once the Player_Projectile signature loses that parameter, this override stops matching and the build breaks.

The fix is to drop inRelativeHVel from the override and pass two zeros instead of three. The colour branch and the Play calls stay as they are. XernokBurst and NDoulBurst need the same edit, and any other Player_Projectile subclass or caller that still passes a relative velocity needs a look. A test should check that an UnchainedBurst activated with nonzero speeds still stays put, and that red and blue each set the matching particle colour.